The parameter of `Find` is named `pluginNameOrPath`, which suggests callers can pass a file path. They can't: only plugin names match. The parameter name and its doc comment should say it takes a plugin name, so nobody passes a path and gets null back.

Right now `Find` walks `this.List` and compares each `element.Instance.Name` to the argument with a case-sensitive `Equals`. The first match wins, and it returns null when nothing matches. Nothing in it handles a path, so a caller who trusts the name `pluginNameOrPath` and passes a file location gets null with no hint why. The name is simply wrong about what the method accepts. I could add path support instead. That would mean deciding how a path maps to an entry, which the stored entries may not even carry, so renaming to `pluginName` and updating the `<param>` tag is the honest fix.

This is a pure rename, and the behaviour stays exactly the same. The one outside risk is a caller passing the argument by name, which I still need to check across the project. Other files get the same tidy-up of misleading local names. A test should confirm that an exact name returns the entry, a different-case name returns null, and duplicates return the first entry.